When an item is removed from an inventory bar, only one item moves back from the next bar. With three or more bars, a hole stays open in every bar after that one. The item that moves back also loses its size and shows up zero-sized. Removing an item should close the gap across all following bars, in order. Every item that shifts should keep its sprite and size. Otherwise items vanish from view and the bars look broken once the player carries more than two bars' worth.

Right now, when an item is removed, the view takes the first item of the bar right after `targetInventoryBar` and adds it back to that bar, then stops. Nothing cascades, so bar two is left one item short and bar three never gives anything back. The moved item is rebuilt with the one-argument `InventoryUnitData` constructor. That constructor leaves the sprite name empty and the size zero, so the content collapses. Both faults sit in that one removal block.

I'll turn the single step into a loop. It starts at the target bar's index. Each following bar hands its first item to the bar before it, and the loop stops at the last bar or at the first following bar that has no items. For the moved item, I'll read its current size from `m_content.rectTransform` and pass it through the fuller constructor, keeping the content it already has. I prefer reading the size from the live item over looking it up again by id, since the moved item already carries it. The doc comment on `InventoryUnitData` that says the one-argument form exists only for shifting becomes wrong, so I'll trim it.

The game scene probably builds only two bars. So the test helper `StartGame` needs an optional bar count that adds extra `InventoryBar`s, each with a `CanvasGroup` and the item prefab borrowed from bar 0. Its default of 2 keeps the existing tests as they are. The new test uses three bars, adds sixteen items and removes "key". It then pins down the item ids that end up in the shifted slots of bars 0 and 1, and checks that the item in slot 5 of bar 0 is 85×85 and still shows `item_ring`. Finally it pages forward twice and checks that the third bar is shown, which probably means it still holds items.